When the SEM microscope connects or disconnects, the detector display panel does not update. The connection state shown in the UI stays stale, and the detector-not-available warning keeps its old value. Both should follow the live connection so users see the correct state.

Right now SemMicroscopeManager_IsConnectedChanged marshals onto the dispatcher and assigns MicroscopeIsConnected from the manager. That property raises no change notification, so bindings never learn the value changed. CheckDetector is also not re-run, so DetectorNotAvailable stays at whatever it was computed against the previous connection. For example, after a disconnect it still reports an ICE detector as unavailable.

I could give MicroscopeIsConnected a notifying setter. Instead I'll raise OnPropertyChanged explicitly inside the dispatched block and call CheckDetector right after it. That keeps the setter as it is and keeps all the work on the UI thread. I also need to update the comment. The test should select an unavailable detector and confirm DetectorNotAvailable is true. It should then set the microscope's IsConnected to false and assert that MicroscopeIsConnected is false and DetectorNotAvailable clears. That probably depends on the test dispatcher running BeginInvoke synchronously.